The service-order document generation in Inside.Service.Docs produces its output through the style DLL's existing OS generation routine. That routine no longer suits how the documents need to be produced. We want it to use the DLL's open-format variant instead, with the same inputs and the same results flowing back to callers.

Right now the code narrows codUnidade, codEmpresa and planilhaOs into local params, with planilhaOs rounded and the conversion checked. It then calls objStyleDLL.GeraOS by reference with the connection, those params, pathLayout, gerarPDF and an opcao of 0. It copies the possibly updated params back into the outer variables and keeps the returned file name in arquivoGerado. The need is to generate through the DLL's open-format entry point, GeraOSOpen, which probably takes the same seven ref arguments. I'll confirm that in the other changed files and the DLL interface.

The simplest fix is to swap the method name and leave the argument preparation and write-back alone. A flag or branch would keep the old path alive, and nothing here asks for both. I still need to check that GeraOSOpen returns a path in the same shape, so callers of arquivoGerado keep working, and that it honours gerarPDF the same way. A test should pin down that the returned file exists and matches what is expected for the given planilhaOs. It should also check that codEmpresa, codUnidade and planilhaOs still carry back any values the DLL changes.